When the browser is closed, any settings it changed during the session are lost, because the program ends without saving them. For example, on a French desktop it picks up the desktop's language into its settings at start, but if the user closes the last tab the next start has no record of that. Only a few places, such as the security lists and the weekly update date, save at once to work around this. Settings changed by the program should persist whenever its window closes it.

Today frmMain_FormClosing starts a background STA thread running closeProgram and joins it from the UI thread, and the process ends without My.Settings being saved. The code already works around this locally. loadPhishing in frmSecurityCenter calls My.Settings.Save after every change. The weekly update check saves SearchUpdatesDate immediately. Both carry comments saying the program ends without saving. Anything else changed in memory, like the culture picked up from the desktop at start, is probably dropped.

The fix goes at the start of frmMain_FormClosing: call My.Settings.Save before the closing thread is created. The comment there says any exception while starting or joining the thread kills the process, so saving earlier keeps the save from depending on that work. Saving from each setter would be fragile. Relying on a framework shutdown save is what fails now. The existing immediate saves can stay, since they still protect against crashes, but their comments need to stop claiming the program never saves. I still need to check whether several main windows can close independently and each save. That would be harmless but redundant.

The test has to run the real executable as a child process, because closing the last tab ends the process. Settings are isolated via XDG_CONFIG_HOME and XDG_DATA_HOME under a temporary root, with LANG and LC_ALL set to fr_FR.UTF-8. It waits for the "BELLANEX 4" window, clicks into it and sends ctrl+w, then expects the process to exit. Finally it expects exactly one user.config under the root, containing the fr-FR value. Cleanup kills the child if it is still running and deletes the root.